The conversion to Pelrifen has two validation gaps. Input-enabled labels are rejected only on the first reference to an automaton, so a later reference to the same automaton that carries them is silently accepted and the labels are lost. An automaton with no initial location fails with an unrelated crash instead of a clear error. Both cases should produce a proper conversion error pointing at the relevant source location.

In the composition loop, each automaton reference is checked for `InputEnabledLabels` only inside the `!processLookup.ContainsKey(automatonRef.Automaton)` branch. That branch runs only the first time an automaton appears, so a second reference to an already converted automaton skips the check, and the labels are dropped without any error. The existing comment even says so. The fix is to move the check ahead of the lookup so it runs for every reference. Each reference carries its own labels and its own `Location`, so the error now points at the offending reference, not at whichever one happened to come first.

In `ConvertAutomaton`, the guard on initial locations is `InitialLocations.Length != 1`, and its message reads `InitialLocations[1].SourceLocation`. With zero initial locations that index is out of range, so the user gets a crash instead of the ErrorException. I'm adding a separate check for length zero just before it, reporting against `automaton.SourceLocation` with its own message. The existing guard then only fires for two or more locations, where index 1 is valid. Tests should cover three cases. The first is a composition that references the same automaton twice, with input-enabled labels only on the second reference, and it should be rejected. The second is an automaton with no initial location, which should give the new error. The third is an automaton with multiple initial locations, which should still report the second location.